The military UI code does not build. Several soldier-related casts name classes under the UI.military namespace (UISoldierModel, UISoldierModelSmall, UISoldierIcon) that the compiler cannot resolve, so the whole UI assembly fails with them. The recruit item's number slider is also exposed only as a plain GComponent, so callers cannot use its slider API without casting it themselves. I want the military views to compile again against the namespaces these component classes really live in, with the slider exposed as its proper component type. Locking, greying and animating soldier models should keep working as before.

Right now the military item code takes its soldierModel field and casts it with "as" to UI.military.UISoldierModel to call GrayScale and PlayModelAnimation, and to UI.military.UISoldierModelSmall to call InitWithSid. The list cell casts its "icon" child to UI.military.UISoldierIcon. These names do not resolve, which probably means the classes are declared in the root UI namespace, like UINobilityIcon, which is fetched as UI.UINobilityIcon elsewhere in the same cleanup. I still need to check each declaration. The numberSlider field is declared and assigned as FairyGUI.GComponent from GetChildAt(19).

The fix is to point every reference at the real namespace rather than add a using directive. Fully qualified names already appear throughout this file, and a using could make another identically named type ambiguous. For numberSlider I will type the field as UI.components.UINumberSlider and cast to it directly in construction. This sits alongside other project-wide cleanup, such as dropping usings for namespaces that no longer exist and qualifying data as global::data where a nested namespace shadows it, so the build has to be checked as a whole, not file by file.

There are two edge cases. First, the direct cast on child 19 throws InvalidCastException if that child is not created as a UINumberSlider, whereas the old GComponent cast accepted any GComponent. I need to confirm that the extension is registered with the FairyGUI object factory before this view is built. Second, the soldier casts use "as", so a wrong type yields null and a NullReferenceException on the call rather than a compile error. The same field is cast to UISoldierModel in CheckLock and to UISoldierModelSmall in the init method. That only works if one of UISoldierModel and UISoldierModelSmall derives from the other, which I should verify. The init method also has to keep InitWithSid before CheckLock, because CheckLock greys the model.

A test should first confirm that the assembly compiles. Then it should open the recruit view and check that numberSlider is a non-null UINumberSlider. A locked soldier should show the "unlock" page with a greyed model. An unlocked one should show "normal" with colour restored and unlockTech cleared to empty. Finally, PlayModelAnimation and the list cell's icon initialisation should run without null references.